Playing a game when no lesson is chosen records lesson 0 as learned. The word-card game now runs outside lessons: its words are the chosen cards, and its back button returns to the word-card home page. The lesson-game tests need to keep driving games as lesson games. They should also check that a game finished with no current lesson still gives its stars but marks nothing as learned.

Today SavePlayedData adds Missions.CurrentLessonID to Learned whenever it is missing, so a game finished with the lesson id at 0 adds 0. I am guarding that with a check that the id is non-zero. The word-card game changes at the same time. GameFoundation gains an isWordCardGame path: GetPlayWord fills curWords from the chosen cards, and StartGame opens the game UI with LeaveWordCardGame as the back action. In this test file, MakeGame builds games through GameInstanceManager. Those games should stay ordinary lesson games whatever that flag's default turns out to be, so MakeGame sets game.isWordCardGame to false before prepare runs. That way a test's prepare callback can still override it, and the summary comment should say the game is played as a lesson's game.

In the star/learned test I add a final case. I set Missions.CurrentLessonID to 0, make game 400002, ready it, send Game_QuickPassGame and run a frame. Then I assert that 0 is not in learned and purge the game. The success notice should still fire, so the collected stars grow to 2, 3, 3. The third value depends on a quick pass giving 3 stars, which the earlier trial case shows. The order matters: the new case has to run before the SuccessAnim listener is unregistered, or its stars are never recorded.